The access-control event handlers and entity attributes still rely on bare literals: a raw 0 for "no extended permissions" and numeric function IDs like 13u or 518u. These hide what they mean and break silently if values shift. The code should use named values instead.

In this handler I check whether a deleted or newly added person entry affects effective access. That holds when Permission is PermissionAccess.Deny or when DeniedExtendedPermissions is non-zero. The second test compares the flags enum against a literal 0. It works because C# lets the constant 0 convert to any enum, but the reader has to know that 0 means "nothing denied". ExtendedPermission.None states that directly. Other handlers are also moving their Aggregate seed from (ExtendedPermission)0 to that member, so using it here keeps the code consistent. I am assuming None is 0; that needs a quick look at the enum.

Behaviour should not change in either branch, the delete path or the EntityState.Added path. Both still call AddACL for the same entries. Alongside this, the RequiredFunction attributes across the models switch to FunctionConstants from Telrovik.Shared and need the matching using directive. A test should pin down that an added entry with only denied extended rights still triggers AddACL, and that a plain grant does not.